Several test classes in the payroll and salary tests each carry their own private copy of the same helpers: one reads a private form field by reflection, one runs an SQL statement with positional values, and one reads a single scalar value. The copies are nearly identical but have already drifted; one field reader also looks at public fields and the others do not. The same duplication appears in the asset, product and warehouse test files. I want each of these helpers defined once and shared by all test classes, with the existing tests passing unchanged, so that a fix to one helper reaches every test.

Today PayrollTests, SalaryTests and PayrollJobsTests each declare a static Field<T> that calls GetField on the form's type and casts the value. The copies in PayrollTests and SalaryTests pass NonPublic | Instance. The copy in PayrollJobsTests also adds Public. SalaryTests and PayrollJobsTests each have an Execute(sql, params values) that calls ValdaLor.Code.Utils.OpenConnection, creates a command on SqlHelper.Connection, adds each value as an unnamed parameter in order, runs ExecuteNonQuery and closes the connection. Both also have a Scalar(sql) that opens the connection, calls SqlHelper.ExecuteScalar and closes it. The copies match except for that one binding flag, which shows how easily they drift apart.

The cause is that nothing shared ever existed, so each new test class copied what it needed. The asset/product tests and the warehouse tests hold the same copies. TestDatabase already owns fresh-database setup and LogIn, so the statement runner and the scalar reader belong there as public static members. The reflection field reader has nothing to do with the database, so I will put it in a small static class for form helpers. With using static directives for both at the top of each file, call sites keep calling Field<…>(…) unqualified, and the only edit inside each test method is the runner's name.

I am renaming the runner instead of keeping Execute because WarehouseTests keeps its own private Execute(string sql). That one runs on a connection the test has already opened and does not open or close it. If the shared one were also called Execute, the local method would hide the imported one inside that class. Readers would also have two methods with the same name that behave differently around the connection. A distinct name like Run keeps the open-and-close behaviour plain at every call site. Doing the rename together with the move means the call sites in SalaryTests and PayrollJobsTests that insert into tblStaffs, tblWorkshops, tblWorkDaily, TaxRate, sys_taxationmaster and tblWFSanavatList all change at once. The alternative of each class forwarding to the shared helper would keep the duplication in a thinner form, so I am not doing that.

The shared field reader has to be the union of the copies. It must include BindingFlags.Public, or the PayrollJobsTests lookups that depended on it would return null and throw a NullReferenceException. Positional ? binding must stay in the order the values are passed. The tblWorkDaily insert binds an int id and a DateTime, and the tax-rate inserts bind a year string, so the shared runner must not reorder, name or convert the values. The runner has to open the connection itself, as the old Execute did, because OneStaffWithAttendance and DailyList call it right after LogIn or with no setup. I need to check that the shared Run really calls OpenConnection, since its summary promises it opens and closes the connection. Scalar also needs to move with the same open/close behaviour so the remaining assertions resolve.

Other helpers stay where they are because only one class uses them: Items in SalaryTests, Set, the click helper and Rows in PayrollJobsTests. After the move I should check whether System.Reflection is still needed in this file, and remove leftover usings that are now unused. I also need to check that no other test file still relies on a private Execute with the old open-and-close behaviour.

There is no new behaviour to test, so the existing suite is the check. The salary attendance tests, the tax-bracket test, the monthly tax list test and the severance-list test exercise the shared runner with int, DateTime and string parameters and Persian text. The jobs tests exercise the public-field lookup. If all of them pass without edits to their assertions, the shared helpers behave the same as the copies they replace.